Each game profile offers the same capabilities under its own method names. This profile uses VersionFilters, Kind, VersionName, Offsets, TryMatchVersion, HasValidDate and HasValidSeasonData, and its siblings use other names. Code that picks a profile for a running game therefore cannot query profiles through the shared GameContext base. It has to know each concrete type. Any GameContext should answer the same questions under the same calls: its version list, priority, display name, processor, version match, build-date check and loaded-data check. Each profile's current behaviour must stay exactly as it is.

This profile derives from GameContext but exposes its data through ad hoc public methods. VersionFilters returns the list of accepted version strings, and the constructor seeds it with one entry. Kind always returns ScanMode.Standard. VersionName returns the cleaned version text. Offsets returns the MessageProcessor. TryMatchVersion does exact, case-sensitive, InvariantCulture matching, but only in Strict mode. HasValidDate reads a date through LinkSlot12 and accepts only years 2009 to 2199. HasValidSeasonData reads SeventhCounter and requires a value above zero. The sibling profiles do the same jobs under different names, such as SupportedVersions, ScanKind, IsDateValid, HasActiveSave and IsVersionAllowed, and GameDataScanner uses properties instead of methods for some of them. With no common contract, generic selection code cannot exist.

I want each of these to become an override of a GameContext member: GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate and HasLoadedPlayers. The code itself suggests other routes, such as a separate interface, wrapper adapters per profile, or leaving the names alone and dispatching by type. Overrides cost the least. The profiles already share a base class, and virtual dispatch lets the selector hold a plain GameContext. Renaming in place also avoids keeping two names for one thing. GameContext has to declare these members, probably as abstract, and I still need to check how it declares them today.

One collision needs care. This class already has a GetDisplayName that returns a resolved constant label. The shared GetDisplayName must return the version name, so I rename the old label method to GetProfileLabel, as VersionValidator does. Every existing caller of the old GetDisplayName then needs review. If one is missed, it still compiles but silently gets the version name instead of the label. That makes this the riskiest part of the change.

The nested DefaultOffsets class has the same problem one level down. Its ResetFilters clears FilterKinds and adds Persons, while the sibling offset classes use InitializeFilters or ResetFilters over fields named Filters or box. I rename the override to Reset and point it at pendingItems, which the offset base type probably has to declare, and the constructor's first call changes with it. The behaviour does not change: it clears first, so only Persons remains however often Reset runs.

Everything else has to stay byte-for-byte the same in behaviour. Strict matching keeps checking every filter without breaking early. Non-Strict mode still accepts any process and stores the description with each 'f' replaced by a space. The date bounds stay at 2008 and 2200 as exclusive limits, and the counter still counts only when positive. The SpecialName attributes stay where they are. Their purpose here is unclear, so I leave them alone. Beyond this file, the base class, the other profiles and every call site of the old names must move together, or the build breaks.

Tests should exercise profiles only through a GameContext reference. GetPriority should return Standard for this profile and Passive for GameDataScanner. For MatchVersion in Strict mode, the seeded string should match, a case-varied copy should fail, and a failed match should leave the display name unchanged. Non-Strict mode should accept any process and set the 'f'-stripped name. HasValidBuildDate should be checked at years 2008, 2009, 2199 and 2200, plus a zeroed date. HasLoadedPlayers should be checked with negative, zero and positive counters. Repeated Reset calls should leave exactly Persons, and GetProfileLabel should return what the old GetDisplayName returned.